The filter operator list references three resource strings with misspelled names (SrspPCCGABLONA, SrspGODIEN, SrspNAVTUKGS). The resource entries are spelled differently, so the code does not build or shows the wrong operator labels. The list needs to point at the correctly spelled resource strings.

FILTER_OPER_TEXTS is a static array. It holds the literal comparison operators followed by localized operator labels taken from the Strings resource class. Three of its entries use names that look like typos of the naming pattern used elsewhere in the array. SrspPCCGABLONA sits beside SrspPECSABLONA-style names such as SrspNAVPECSABLONA and SrspPECSABLONACAI. SrspGODIEN should probably be SrspSODIEN. SrspNAVTUKGS pairs with SrspIRTUKSS, so it should probably be SrspNAVTUKSS. The resource entries almost certainly use the corrected spellings, so the misspelled references break compilation or point at the wrong keys. I will rename the references in place and keep every element in the same position. Position matters because the array order probably maps onto filter operator codes elsewhere.

I still need to check that Strings actually defines SrspPECSABLONA, SrspSODIEN and SrspNAVTUKSS. I also need to search the project for any other uses of the old misspelled names. A test should assert that the array keeps its length and that the "between" / "starts with" / "by pattern" slots resolve to non-empty localized text at the same indices as before.